The slide workflows (eject, load, scan, submit) still use the old workflow/activity identifiers and log unexpected exceptions under the generic workflow-failed message. They should use the lexicon's SS-prefixed identifiers and log under the general workflow unexpected-exception error, the same as the reworked ScanSlotWf. That keeps names and error codes consistent across workflows.

EjectSlideWf names itself Lex.SS.EjectSlide in its base constructor call. It starts its single activity under that same name. In its catch block it logs through ScannerException.Log with LogMsgIndex.Error_WorkflowFailed. ScanSlotWf is already moving to SS.SSEjectSlide, SS.SSLoadSlide and similar names. Its unexpected-exception logging is changing too. The sibling workflows (LoadSlideWf, ScanSlideWf, SubmitToAGWWf) are getting the same treatment. If EjectSlideWf kept the older identifiers, its workflow and activity names would no longer match the others. Its exception log would also carry a different error code.

In this file I switch both uses of Lex.SS.EjectSlide to Lex.SS.SSEjectSlide, so the workflow and its activity still share one name. The log call takes (int)Lex.Workflow.General.Errs.UnexpectedException in place of the LogMsgIndex entry. Name and ActivityName are still passed, and WfResult still becomes UnexpectedError. The cast is needed because the Log overload takes an int message id. The previousWFResult handling is untouched. I should check whether LogMsgIndex has any remaining users once all the workflows move over. A test should check that an exception thrown during eject ends with WfResult set to UnexpectedError and a log entry carrying the UnexpectedException code and the workflow name.